Reading the NVMe SMART/health log for a drive also sends a second Identify Controller request every time, only to fill in the warning and critical temperature thresholds. That is redundant, because the storage reader already queries Identify Controller. Each SMART read should issue just the one log request.

Right now the SMART log parser calls TryIdentifyController(driveIndex) after it validates the log buffer, which must be non-null and at least 200 bytes. It copies WarningCompositeTemperature and CriticalCompositeTemperature into WarningTemperatureKelvin and CriticalTemperatureKelvin. The comment is correct that bytes 192-199 of the log are minutes spent over each threshold and not the thresholds themselves. But StorageReader probably already calls TryIdentifyController for the same drive, so every SMART read costs an extra device IOCTL that returns data we already have.

I'll drop that call and those two assignments, and move the comment next to the field initializers so it explains why the thresholds aren't set here. As a result, the log object now leaves both threshold properties null. I still need to check StorageReader and any consumers that read WarningTemperatureKelvin or CriticalTemperatureKelvin from the SMART log, and make sure they take the thresholds from the identify data instead. I shouldn't refetch there. A test should pin down that parsing the log issues no Identify request and leaves both threshold properties null.